Sorting sent payment notes by the newer columns fails. The search order enums for sent payment notes, both the plain and the indexed search, now include ascending and descending options for Reference, IssuerReference, Status, ExpirationDate, Value, CurrencyCode and VersionDate. Any request or result that uses one of these options fails with a NotSupportedException when it is converted between the service contract and the internal enum. Clients need to be able to sort by these fields in either direction through the service, and every value that exists in both enums should pass through the mapping in both directions.

This file converts the sent payment note search order values between the internal enums and the data contract enums. There are two paths for SentPaymentNotesSearchOrderParam, from enum to contract, in a plain and a nullable overload. There are three paths for SentPaymentNotesIndexedSearchOrderParam: contract to enum in a plain and a nullable overload, and enum to contract. Each one is a chain of equality checks, one per known member, that returns the matching value on the other side. Anything that falls off the end of a chain throws NotSupportedException. The comment in the first overload says the chain covers fourteen members and warns that any member added to either enum needs a matching check here and in the other Transform overloads.

That warning is what has gone wrong. Both enums now have fourteen more members: Reference, IssuerReference, Status, ExpirationDate, Value, CurrencyCode and VersionDate, each with an ASC and a DESC form. None of the chains lists them, so every one of these values reaches the throw. A client that asks for one of the new sort orders gets a failure rather than sorted results.

I am keeping the explicit comparison chains and adding fourteen checks to each of the five overloads. Casting through the underlying integer would be shorter, and so would matching by member name. Either one, though, would silently accept whatever integer or name happens to line up, and it would tie the contract to the internal numbering. The throw exists so the service never passes on a value that has no counterpart, and the comments in nearby mappers say the same thing. The new checks follow the existing one-line brace style of this file and keep the same order in every overload, so a reader can compare the overloads side by side. The first overload's comment changes from fourteen to twenty-eight members so that it stays accurate.

For edge cases, the nullable overloads only reach their chains for non-null values. Their comment says the throw is hit by a non-null value that matches no member, so I leave the null handling as it is and add the checks after it. Values outside every listed member, such as an integer cast into the enum, should still throw NotSupportedException. If the two enums ever disagree on a name, these checks will not compile. That is the early warning I want.

Other mappers need the same treatment. The indexed search order mapping in another file gets the same fourteen members. The plain PaymentNoteSearchOrderParam mapping gains ReferenceASC and DESC, IssuerReferenceASC and DESC, StatusASC and DESC, and VersionDateASC and DESC. GetAccountByReferenceOrderParam gains IdASC, and the PaymentChannels mapping gains SDD, Check, Guaranting, MB, Cash, BankTransfer and Affiliate. I still need to check whether a contract-to-enum direction for the non-indexed SentPaymentNotesSearchOrderParam exists anywhere and needs the same members. I also need to check whether the layer that actually sorts by these values, probably the repository or query builder, already knows how to handle them. If it does not, the mapping will succeed but the ordering will still fail.

A test should loop over every member of each enum and convert it through every overload, including a full round trip through the indexed pair. It should assert that each member comes back as the member with the same name. That way any member added later without a mapping fails the test instead of failing in production. It should also check that a nullable null still behaves as it did before, and that an out-of-range cast value still throws NotSupportedException.